The comments above the test methods in the front-end test suite begin with short codes such as "F10:", "F14:" or "F15:", and one inline note ends with "(slip 10)". Other test files have the same habit, using "F1:" through "F9:", "G32:" through "G39:" and "(G27)". These codes point to a numbering that the tests do not explain, so a reader learns nothing from them. They also go stale whenever that numbering changes. I want each comment to describe the test's behaviour in plain words, with no references to unexplained codes.

Each test in this file has a one-line or two-line comment above its [Fact] that says what the test proves. The resolution countdown revert, the windowed-mode old and new values, the credits scroll, the rulebook chapters, the card gallery filter, the store's locked content, the cross-promo popups and the offline analytics queue all have one. Every comment opens with a tag such as "F10:", "F11:" through "F16:". Inside StoreListsLockedContent there is also an inline note that ends with "(slip 10)". Neither the tags nor the slip number are defined anywhere the test reader would look, so they add nothing to the sentence that follows them.

The prose after each tag already stands on its own. "with no answer the countdown puts the old size back and closes the list" needs no prefix to make sense. That makes the cleanest fix to delete the tag and the colon and keep the description word for word. I could translate each code into a heading such as "Settings:" or "Store:", but the method names already carry that grouping, for example SettingsChangeOptionsAndKeepResolution and StoreListsLockedContent. A new prefix would just bring back the same noise in another form.

One comment needs more than deleting a tag. WindowedModeReportsOldThenNewValue ends with "(was reversed)". That is history about an earlier bug, not a description of current behaviour. The assertion already checks value_new=True and value_old=False, so the comment should just state the expected order. Likewise, "(slip 10)" goes and "Nothing unlocked: no \"Content Unlocked\"" stays. CrossPromoPopups has a comment that runs onto a second line, "banner and its details". Only the first line has a tag, so the continuation stays as it is.

Other test files follow the same convention and need the same treatment. FrontEndTests uses F1 to F3. Another file uses F4 and F6 to F9, plus an inline "(G27)" after "no bidding". A third uses G32, G35, G38 and G39, including in its file header. That header should become a plain list of the subjects: the tutorial, the forfeit, achievements, music, ambience and card art. If I cleaned only this file, the rest of the suite would still use the codes and a reader would see two styles. So every file gets the same edit, and other files that probably still carry such codes need a look too.

None of this touches code. No test name, assertion or helper changes, and the Dump paths and log patterns such as "setting=windowed_mode .*value_new=True value_old=False" stay the same. The risk is small. The one thing to watch is that a regex-style search for the tags also removes the space after the colon but keeps the lowercase start of each sentence intact, and that it leaves alone string literals that happen to contain letters and digits.

No new test is called for, since behaviour does not change. The check is that the suite still builds and every test still passes with the same results as before. After that, a search for comment prefixes matching a letter followed by digits and a colon, and for parenthesised codes like "(G27)" or "(slip 10)", should find nothing left in the test sources.